The live-data dashboard loop creates empty collections and lists that it overwrites right away: a controller collection per gateway, a sensor row collection per controller, and a LiveDataValues list per group header. This is needless allocation on a path that refreshes often. It is also noise for anyone reading the loop. Behaviour must stay exactly the same.

In the loop over NewLiveDataResponse, each gateway gets a fresh ObservableCollection<Controller>, and a comment notes that it is then replaced by eachXgateway?.Controllers. Inside the controller loop, EachRow is set to a new ObservableCollection<EachSensor> and then immediately to eachController?.Sensors. Later, dashboard.LiveDataValues is given a new list just before it is set to liveDashboardUIBindingModels. None of these fresh objects is read before it is replaced, so they are dead stores.

I'm dropping all three, so controllerDataSet comes straight from the gateway's Controllers. One edge case: if eachXgateway or its Controllers is null, the foreach over controllerDataSet throws. The old code threw in that case too, because the empty collection had already been replaced. Guarding against null would be a real change in behaviour, so I'm leaving it out of this cleanup. EachRow is a property, so its setter probably raises a change notification. Dropping the throwaway assignment means one fewer notification, which still needs a quick check against any bindings. A test should confirm that headerList headers and their LiveDataValues come out the same as before.